Across the level scripts, the coroutines that wait a random interval before acting all store the random delay in a single-use local (`_randomTime`, `time`, `timeWait`) and pass it straight to `WaitForSeconds`. This is noise repeated in many files and makes the short timing routines harder to scan. I want these waits written more compactly. Every delay range and everything that follows each wait must behave exactly as it does now.

In C2S3Level11, four coroutines each draw a float with `Random.Range` into a local named `_randomTime` and yield a `WaitForSeconds` built from it. Three of them, `ShowBtnTurtle`, `ShowBtnFrog` and `ShowBtnTrue`, use 1f to 3f. `TimeFailure` uses 2f to 3f, after it sets `failByTimeOut`. The local is read exactly once and never reused. Inlining the call into the `WaitForSeconds` constructor keeps the order of evaluation and the distribution, because the random value is still drawn at the same point, right before the yield. I am choosing inlining over a shared helper such as a `WaitRandom(min, max)` method. A helper would have to live on some common base or utility class, and these levels each derive from MonoBehaviour on their own, so that would widen the scope for a one-line gain.

The same cleanup goes into the sibling level scripts, and each one keeps its existing range or constant. That includes the odd `Random.Range(0f, 0f)` in C2S2Level11 and the fixed 0f wait in C2S1Level06, which I am deliberately not reinterpreting. Files that write `UnityEngine.Random` keep that qualifier, probably to avoid ambiguity with `System.Random`. There is no behavioural edge case to guard, since the refactor is purely syntactic. A test, if any, would only pin down that each coroutine still yields a `WaitForSeconds` within its original bounds and then does the same state changes, for example that `TimeFailure` still sets `failByTimeOut` before waiting and calls `AnswerFail` afterwards.